The reward-skill preview in the level UI does not reliably demonstrate the skill being offered. It should play that skill as a looping demo: the player starts at its place, the skill resolves and kills the demo enemies, and a fresh round begins with the player back at the start and new, live enemies. Without this, players cannot see what a reward skill does before choosing it. The menu tests need to build reward skill rows that say which demo skill to play, and to check that the demo plays.

The `Skill` helper in these menu tests builds a `SkillMaster` with only a name, an English name and `maxRewardProgress`. The preview is about to pick the skill it demonstrates by a name on the reward row. It will match that name against the skill triggers it collects at initialize, before any round puts copies under the world root. A row built by this helper with no name set would match nothing, so the helper has to give every row a demo skill. I'll use "Fireball", which is a trigger name the enemy already carries, so the preview's own set probably includes it too. That still needs a check.

The new test builds the scene, runs 60 frames, and then clears the level through `data.level.ui.rewardSkill.ClearLevel` so the window opens. It finds the `World` root under `Preview` and steps one frame at a time until any `Enemy` there is killed. The loop stops at 300 frames so a broken demo fails the test instead of hanging it. The expected window of 125–140 frames comes from the timings in the test's comment: 0.5 s before the window opens, the row's 1 s wait, the 0.4 s flight and 0.25 s.

At that moment the test checks several things. The player is at x 0, its Animator has "Eruption" set, and the `Eruption(Clone)` effect is at x 0. Every enemy is killed. Five frames later it checks that a new round has started. The player's local x should be back at -2, probably the row's player offset, which proves the position resets each round. Two enemies should be alive again, which proves the enemies were re-created rather than reused.